The app-level tests cover login and licensing, but several everyday toolbar and scanner paths have no coverage. Nothing checks that "Check for Updates" reports it is unsupported on this platform, or that confirming "Exit" closes the app. Nothing checks that the error log screen lists, copies and clears entries, that "Clear All Data" removes saved results and their attached files, or that scanning an unknown form name tells the user. These paths touch the database, the file system and the scanner, so a regression there costs users data or leaves them confused. I want each one pinned by a test.

The test class today drives the real app through `TestPlatform`: it starts it, finds toolbar items by text, and checks page state. All of its cases are about licensing and the login button. Nothing exercises the main page toolbar, the settings and error log pages, or the hardware scanner. I want one test per user-visible path, written the same way, so each reads like the steps a user would take.

For updates and exit, I start with `AppSettings.Operator` null and activate "Check for Updates". I wait for the alert "Checking for updates is not supported on this platform." Then I note `TestPlatform.CloseAppCalls`, activate "Exit", wait for "Are you sure you wish to exit the app." and wait until the count goes up by exactly one. Comparing against the count before the tap, not against a fixed number, keeps the test independent of others that might close the app. This assumes `WaitForAlert` accepts the confirmation. I still need to check that it does.

The error log test needs a known entry. I call `DebugLog.Log("Scanner jammed")` and wait until `DebugLog.GetDebugLogs()` returns it, because the write probably happens off the calling thread. Before that I build a `DynamicFormGen` for a form named "Logs" against `MyDeclaration.SQLiteDatabase`. Probably this makes sure the log storage exists before the first write, but I should check why it is needed. Then I go Settings, run `ErrorLogsCommand`, and wait for `ErrorLogsPageModel.ErrorLogs` to fill. I assert `lblLogCount` reads "Log Count: " plus the real count, not a literal, since other tests may have logged too. Tapping the row through `dgErrorLogs` should show the entry's `Message()` and put text containing "Description: Scanner jammed" on the clipboard. "Clear" should show "Cleared", empty the list and reset the label to "Log Count: 0".

Clear All Data is the riskiest path, because it deletes files as well as rows. I write a real file to a GUID-named path under the temp folder so parallel runs cannot collide. I create the form-gen tables directly, insert a result header, a result and a `FormGenResultFiles` row pointing at that file, and set an operator so the main page opens. I wait for `GeneratedForms.NavDraw.DrawerContentView`, so the tap is not racing form loading. After confirming "Are you sure you want to clear all records permanently?", I wait on the files table, then assert the header and result tables are empty and the file is gone. Afterwards I close my connection and set `Operator` back to null, because that static would otherwise leak into the tests that expect no operator.

For the scanner I stay on the login page and wait until `BarcodeScanner.Current` exists. Then I scan "NoSuchForm" and expect "Form: NoSuchForm not found!". This pins the case where a scan arrives while no form is open, and the message must still reach whatever page is on top.

Support code may need a look. The tests rely on `WaitUntil` with a description argument, `CloseAppCalls`, `PageModel<T>`, a grid tap helper `SendGridTapped`, and a usable clipboard under test. If any of these is missing, it belongs on `TestPlatform` or the test extensions. The new imports cover `System.IO`, the scanner package, the form creator and its nested types, settings views and the data grid. Waits should always poll for the outcome rather than sleep.